The department-management tree in the 单位管理 task offers a Remove command in its context menu, but nothing checks that it works. A department that was added by mistake needs to be deletable from the tree, taking its DepartmentFix row, its DepartmentUnFix row and its tree node with it. We want a regression test that proves this.

The tests already drive the 单位管理 task page and post tree commands through the browser helper. Nothing yet covers removing a department. I seed one department, 9301 named 撤销处, with a row in DepartmentFix and a matching period row in DepartmentUnFix. I open the task with the DeptBaseInfo and DeptForms parameters that the nearby tests use and check that the node renders. Then I post TreeView1_Command as "Remove" with TreeView1_Select1 set to 9301, the same way a context-menu click would.

The test has to pin down three things. No DepartmentFix row is left, no DepartmentUnFix row is left (so the remove cascades and does not strand a period row), and the refreshed tree no longer shows the name. I seed with raw SQL instead of going through the add flow, so this test depends only on Remove. The id 9301 is chosen so it probably won't collide with seed data. The finally block deletes both rows in case the remove fails, so later tests start clean.